In the tree view's custom node drawing, the local variable that shrinks the highlight for long labels is named `economy`, and that name says nothing about what it controls. The comments have to explain it at length, and the root-node "hack" that sets it negative is hard to follow. Please rename it so the purpose is clear from the name alone. This is a readability change only: the highlight fill and the text placement should look exactly as they do now.

Right now the draw handler sets `economy` to floor(max((length − 8) / 2, 0)) from the node text length. It forces the value to −4 for root nodes so their icon gets more room. It then subtracts 6 + 2·economy from the fill rectangle's width and shifts the text X by 2 + economy. The value is really an inset. Positive values pull the highlight in from the node bounds, and the negative root value pushes it outward. `economy` hides that meaning. The comments even have to walk through a 20-character example to make it clear.

I'll rename it to `highlightInset` everywhere it appears: the declaration, the root override, the width adjustment, the X offset, and the comment that mentions a negative value. The arithmetic stays exactly as it is, so the rendering can't change. I considered reworking the formula or moving the root special case into a helper. That would mix a behaviour risk into what should be a pure rename, so I'm leaving the formula alone.

The variable is local, so nothing outside this method should be affected. The same cleanup seems to be happening elsewhere, for example the torque locals in the wrapper code. A test, if one exists for rendering, should confirm that a 20-character label still gives a fill 18 px narrower than the bounds, that labels of 8 characters or fewer get no inset, and that root rows get a fill 2 px wider than the bounds.